In BindGroup, the locals holding posted form values have meaningless names (aa, bb, v1, v2), and a sibling page uses different ones (temp1, temp2, temp11, temp21). Reading which value feeds which hidden field is harder than it should be. The locals should be named for the fields they carry, with identical behaviour.

Right now BindGroup reads four entries from Request.Form: h_itemName, h_groupName, tb_Form_SItem and tb_Form_Group. Each falls back to an empty string when missing, and each is copied into a hidden field: h_ItemName, h_groupName, h_ItemValue and h_groupVlaue. The logic is fine. The trouble is only the local names. aa and bb say nothing, and v1 and v2 hint at "value" but not which one. A reader has to follow each local to the hidden field it fills. The other page has the same method with temp-style names, so I'll give both the same names: itemName, groupName, itemValue, groupValue.

This is purely a rename. The form keys, the ?? "" fallbacks and the assignment order stay as they are. I'm leaving the h_groupVlaue control name alone, because it is probably tied to markup and renaming it would widen the change. Since behaviour doesn't change, the main checks are that both pages still compile and that posting the form fills the hidden fields as before.